The adapter editor form's own adapter only exists once InitDataAdapter has run, so any part of the form that reaches it earlier, such as the DataTable path or a subclass, depends on call order. The Table Editor on a DataTable and the DataSet wizard's adapter step should reliably generate insert, update and delete commands. They should write them back to the table only on OK.

Today InitDataAdapter does two jobs. It calls CreateAdapter to make localDataAdapter, then fills in the four commands through StartCommand. Any code that touches localDataAdapter before that call sees null. That probably includes the DataTable constructor, which copies the table's commands into the form, and subclass setup. If InitDataAdapter ever runs twice, it would also swap in a fresh adapter and drop whatever was already bound to the old one. The adapter is really part of the form's identity and should exist for the form's whole life.

So I'll create it once, at the end of the main constructor, right after the update tabs are hidden. InitDataAdapter then only gives it its commands. The DataTable constructor probably chains to that constructor, so it gets the adapter too, but I need to check. I won't make the field lazy, because creating it eagerly is simpler and CreateAdapter is a plain factory. I'll also update the class and method summaries. Tests should open the Table Editor on an Oracle table and check that generating follows the quote-names checkbox. They should check that cancelling leaves table.InsertCommand null, and that OK writes back quoted commands sharing the table's connection. The wizard's adapter step should yield four named commands with derived parameters and generated updates.